The board tests do not cover tutorials or idle hints. Tutorial pop-ups should appear once per player. The chapter pop-up comes first, with the level clock stopped while it is open. The elixir tooltip follows only after that pop-up is dismissed. Both should be recorded in the saved player data so replaying the level does not show them again. With tutorials turned off, no pop-ups should appear, but idle play should still bring the tile hint and then the match hint. Without a test pinning this down, a regression in any of these could ship unnoticed.

The test class steps the game with `Wait`, which advances `Host.Frame()` for a fixed length of time. That works when I know an event has happened by a given moment. The idle hints are timed (roughly 10 s for the tile hint and 12 s for the match hint), and frames advance in `Host.FrameTime` steps, so the exact frame on which a hint appears is uncertain. A fixed `Wait` would either overshoot and miss a transient animation or undershoot and fail for no real reason. I want a small polling helper next to `Wait`. It steps frames until a condition holds or a time limit runs out, and checks the condition once more at the end, so a condition that turns true on the final frame still counts.

For the tutorial half, I build a level with tile layers on every one of the 36 cells and a single elixir, which should trigger the chapter pop-up and then the elixir tooltip. I play it with tutorials on and assert several things. The titled hint reads "Chapter 1" and the tooltip is absent. The clock reading is unchanged after two seconds. After clicking HintOK, the titled hint is gone and the tooltip shows "Bring the elixir to the bottom.". Clicking TooltipOK removes the tooltip. Next I make a swap and let the level run, then reload "TESTER" and check that `Manager.displayedHint` contains 0 and 14, which are probably the ids of those two hints. Switching back to the gameplay scene through `SceneChanger` must show neither pop-up, because both are already marked as seen.

For the second half, I play the same level without tutorials. No titled hint should appear. Within 11 s, some child of "Tiles" should scale above 1, which is the tile hint pulsing. Within a further 3 s, exactly two chips should have an active "Inside" whose `Animation` is playing one of MatchHintUp, MatchHintDown, MatchHintLeft or MatchHintRight, meaning the pair to swap is being shown. Counting exactly two, rather than any, catches a hint that marks the wrong number of chips. The pop-up checks at the end confirm that idle hints never bring a tutorial window along with them.

I expect no production code to change here; the work is the helper and the test. I still need to confirm that `Play` accepts the tutorial flag, that `Level` takes the tile and elixir strings, and that the Linq calls on `Transform` compile with the usings the file already has.